The card helper classes in MainWindow are hard to read. ChoiceCard keeps its options as unnamed tuples of an AgentChoice and a ToggleButton, and the post-fix findings card keeps unnamed tuples of a CheckBox and a check id string. Every use reaches in through Item1 and Item2, so a reader has to look back at the field declaration to know whether a line touches the control or the data. It is easy to pick the wrong slot. I want these accesses to say what they mean. The behaviour of the cards must not change.

Right now ChoiceCard holds selections as a list of (AgentChoice, ToggleButton) pairs. UpdateSubmitEnabled turns on the submit button when any toggle is checked, and it treats a null IsChecked as unchecked. OnSubmitClick filters on the checked toggles, projects to the choices, stops early when nothing is chosen, and then disables every toggle and the submit button. The findings card works the same way with (CheckBox, string) pairs. OnFixClick collects the ids whose boxes are checked, and both the fix path and the skip path disable every box. All of this goes through Item1 and Item2, which gives no hint of meaning. In OnSubmitClick, `.Where(item => item.Item2...)` and `.Select(item => item.Item1)` sit next to each other, and a swap there would still compile if the types happened to line up.

The fix is to name the tuple elements in the field declarations: Choice and Button for selections, Box and CheckId for checkBoxes. Each access then uses the name. I could introduce small record types instead, but that adds types for data that only lives inside one card class, and I would also have to change every place that builds these lists. Named tuple elements are only a compile-time label. The underlying ValueTuple stays the same, so code elsewhere that builds the lists with plain tuple literals still converts to the field type without changes. I should still check where selections and checkBoxes get populated, to confirm nothing there depends on the old element names.

This fits a wider readability pass. Nearby code is getting similar treatment: dialog results renamed to choice, a bug-report submission read through Outcome and Id instead of Item1 and Item3, and RestoreChatInputAfterHardAsync renamed to RestoreChatInputAfterDeclineAsync. For this class I only rename. The null-coalescing on IsChecked, the guard against an empty selection, and the order in which controls get disabled all stay exactly as they are.

There are few edge cases, because the compiled output is the same. The one risk is a missed Item1 or Item2 access, and that would still compile. I want to make sure no leftovers remain in the ChoiceCard methods, including the one that disables every toggle and the submit button, or in the fix and skip handlers of the findings card. That way the naming is consistent everywhere.

Tests should pin down behaviour that should not move. Checking one toggle enables submit, and clearing it disables submit again. Submitting with two options checked passes exactly those choices, in list order. The fix button sends only the check ids of the checked boxes. Skip sends an empty list and disables every box.